In the Shopify connector's "Payouts" retrieval, the start time comes from a nested conditional expression that is hard to read and review. I want this logic easier to follow, with exactly the same behaviour in test mode and in normal runs.

Right now the "Payouts" case works out issuedAfter in two steps. First it sets payTime to null in test mode, or otherwise reads it with LookupHelper.ReadLookup(_tfmDef). Then a nested ternary picks one of three values. In test mode it is utcNow minus TimeSpanHelper.Parse(_timeSpan). If the stored lookup is null or whitespace it is DateTime.MinValue. Otherwise it is the stored string converted to DateTime. All of that is correct, but the two-level ternary fed by a second ternary is awkward to read.

I'll default issuedAfter to DateTime.MinValue and fill it in with a plain if/else. That keeps the lookup read inside the non-test branch, so test mode still never touches the lookup, and a blank value still falls back to MinValue. The Build call and the UpdateLookup after it stay as they are. I'm expanding the one-line variant loop in the product writer into braces at the same time, for the same reason. This is meant as a refactor only. Tests should confirm the three outcomes are unchanged: the time span in test mode, MinValue for an empty lookup, and the parsed stored timestamp otherwise.